The chart-refresh code in this windows control is cluttered with explicit float casts on values that are probably already the right type. Every chart value label wraps `currentValue` in a float cast before formatting it, and the RAM maximum handed to `DrawStackedHelp.RamMaxSize` is cast too. The casts make the code harder to read and suggest a conversion is happening when none is needed. I'd like the redundant casts gone, with exactly the same output: the same rounded numbers and units on every chart, and the same whole-GB RAM maximum.

Today each chart update follows the same pattern. It fetches 60 samples with `GlobalObject.drawStacked.GetValues(recordType, 60, 1)`, takes the last element as `currentValue`, and calls `SetValue(((float)currentValue).ToString("0"), unit)`. Units are "°C"/"°F" for temperatures, "MHZ" for clocks, "%" for usage and "GB" for RAM. In the Fahrenheit branch for the GPU, `currentValue` is reassigned from `RalsarioHelp.CelsiusToFahrenheit(currentValue)` and then cast again before formatting. Earlier, the RAM capacity block sets `chart6.Txt1_2` from an int-cast whole-GB value. It then assigns `DrawStackedHelp.RamMaxSize = (float)(maxRamCapacity / 1024 / 1024 / 1024)`. The comment there already calls this the same truncated whole-GB value.

My reading is that `currentValue` is probably a float already. It is reassigned directly from array elements and from the Fahrenheit helper without casts, which points to float arrays and a float-returning helper. If so, `(float)currentValue` does nothing, and `currentValue.ToString("0")` gives the same string. I still need to check the declared type of `currentValue` and the element type returned by `GetValues`. If either turns out to be double, dropping the cast would change which `ToString` overload runs. Rounding near .5 could then differ, and that would matter for output.

For `RamMaxSize`, the truncation comes from the integer division itself, assuming `maxRamCapacity` is an integral type. The float cast is applied only after dividing by 1024 three times. Removing it leaves an implicit integral-to-float conversion on assignment, which C# allows. The same whole-GB number lands in the property, and a 1.5 GB figure still becomes 1. I'll confirm `RamMaxSize` is declared as float and that `maxRamCapacity` is integral. I'm deliberately leaving the `(int)` cast in the `Txt1_2` line alone. That cast is what produces the "[1]"-style label text, and changing it is outside this tidy-up.

I considered going further, for example folding the repeated fetch, format and set sequence into a helper. That would be a real refactor with its own risk, and the request is only to remove noise. So I'm limiting the change to deleting casts and leaving the structure, units and branches exactly as they are. The CPU temperature Fahrenheit branch isn't touched here, so it keeps whatever form it already has. No other file needs to change, because nothing's signature or type moves.

A test should pin down that the displayed strings don't change. For a float sample such as 42.6 it should expect "43" with the right unit for each chart. It should also check a Fahrenheit conversion through the GPU branch. It should confirm that a RAM capacity just under a GB boundary still yields the truncated integer in both `Txt1_2` and `RamMaxSize`. Values at x.5 are worth including to catch any rounding shift if a type assumption proves wrong.